The first-battle test checks that bots on both teams hurt each other and that the HUD's HP bar matches the player's health on the server. It does not check the HUD's target widget. When an enemy is in the character's sight, that widget should show the enemy's health as the server keeps it. The test should also cover this so a regression in aim targeting or in the widget is caught.

The test BotsOfBothTeamsHurtTheirEnemiesAndTheHudShowsThePlayersHealth finds the local player's actor. It reads the spawned character's health from the server and asserts that the text of GuiHpBarsPanel's hpBar/hpText equals it. Nothing checks the target side of the HUD, which covers the other half of requirement C24: the enemy in sight becomes the aim target and its health appears on screen. I plan to extend this test rather than write a new one, because it already has a running battle with hurting bots.

I take the client-side character entity by the same CharacterId and find onScreenTargetInfoWidget/target/hpBar/hpText under GuiHudScreen(Clone). Targeting depends on movement and line of sight, so I can't assert right away. Instead I wait with app.Frames until three things hold. The character has an aim target. The text object is active in the hierarchy. Its text equals the server's health for character.aimTarget.id. Reading the server health inside the predicate means the check holds even though bots keep changing the enemy's health. Comparing against whichever target is current means a switch of target mid-wait does no harm. The summary comment needs updating to cover the target widget.